The local in CMonster.Start that holds the difficulty multiplier is called normalWeight. That is misleading, because it also carries the easy value of 1 and the hard value of 4. Give it a name that says it scales monster stats by the current difficulty, so readers stop misreading the code.

Right now Start sets normalWeight to 1.0m. It raises the value to 2.0m when CCommon.difficulty is normal and to 4.0m when it is hard. Then it multiplies damage, defense and hp by it before copying hp into maxHp. The name suggests the weight only matters on normal difficulty, but it is the multiplier for every difficulty, easy included. I'll rename it to difficultyWeight so the name says what it holds. I'm not reshaping it into a switch or a lookup table, because this is only a naming pass and the logic should stay exactly as it is.

Behaviour has to stay the same. The same three stats get scaled, and maxHp is still taken after scaling. The same naming cleanup applies elsewhere: the tmp damage-rate locals in the SetDamage methods and the misnamed bullet, ruin and witch arrays in the game mode. A test should pin down that hp, defense, damage and maxHp come out 1×, 2× and 4× on easy, normal and hard.